The application has no place for a taxpayer's financial statements meant for the KRS registry. Users need a module where they can import these statements, sign them (several signers per statement), rename them and move them between folders, without any sending. It must be reachable from the main window.

In the application controller's setup, each module is registered by name through RegisterModule with a factory that builds its presenter, repository and view. The main presenter is registered last as a lazy singleton. The tax declaration module is wired this way. A KRS presenter, its view and a financial statement repository will exist, but nothing registers them, so the main window cannot open that module. The fix is one RegisterModule call under a new Constants.ModuleKRS key. It builds MainPresenterKRS from the controller itself, a LINQ FinancialStatementRepository and a new MainViewKRS. It gets no error presenter or licence manager, because the presenter's constructor takes only the controller, repository and view.

The key constant still needs adding in Constants. The main view probably also needs a way to pick the module, which I still need to check. I'll keep the factory lazy like the others, so nothing is built until the module is chosen. Tests drive the presenter directly with a recording view. The controller stands in as the error and certificate presenters. The tests cover import, signing with two certificates, removing a chosen signature and the folder counts.